On the ethnicity statistics screen ("Thống kê theo dân tộc"), a user can pick a Khoa to narrow the Ngành list. Clearing that Khoa selection breaks the screen instead of emptying the Ngành list. Clearing should simply leave no Ngành to choose, without an error.

Today gridLookUpEdit_Khoa_EditValueChanged passes gridLookUpEdit_Khoa.EditValue.ToString() to nganhTableAdapter.Fill. When the lookup is cleared, EditValue is null, so the call throws before Fill or ThayDoi ever run. I could add a null check and clear qLTDHDataSet.Nganh by hand. Convert.ToString turns null into an empty string, though, which keeps a single path through the handler. Fill with an empty Khoa code probably matches no rows, but I still need to check that the adapter's query filters by equality. ThayDoi still runs after the Fill, and I need to check that it copes with an empty selection.

For the test, I'll extend PickingAKhoaListsOnlyItsNganh. After choosing "KT" and seeing only QTKD, it sets the Khoa EditValue to null. It then asserts that the Ngành BindingSource is empty, which proves there is no exception and no leftover rows.